The doc comments on SelectLedgerDisplayMode and GetSelectedLedgerDisplayMode say DoNotDisplay. The code returns LedgerBalanceDisplayMode.NoDisplay. Anyone who reads the summaries and searches for that name finds nothing, so the comments should use the enum member's real name.

The code is correct, but two summaries in this file disagree with it. The summary on SelectLedgerDisplayMode says that an unmatched name falls back to the first combo item, "which is DoNotDisplay". The summary on GetSelectedLedgerDisplayMode says it returns DoNotDisplay when nothing is selected. In the matching method elsewhere, the empty-selection branch (SelectedIndex < 0) returns LedgerBalanceDisplayMode.NoDisplay. So the member is named NoDisplay, and the comments are probably left over from an earlier name. I will change only the wording in both summaries and keep everything they say about behavior: matching by enum name, falling back to the first item, leaving an empty combo untouched, and never failing on an empty selection.

The same stale wording appears in a comment in a sibling form, and I will fix it there too. I still need to search the project for any other "DoNotDisplay" mentions, and to confirm that Form_Load really adds the NoDisplay item first, since the fallback comment depends on that order. There is no runtime change, so no test is needed.